Changing the DataTemplate on the loyalty-style canvas control leaves the old template's view in MainContainer and stacks the new view on top of it. Setting the template to null removes nothing. The container should hold only the current template's view, or be empty when there is no template, so stale content stops showing.

Right now SetContent creates the view from DataTemplate, casts it to View, and adds it to MainContainer only when it isn't null. It never takes anything out. So each template change adds one more child, and clearing the template leaves the last view in place. The fix is to clear MainContainer.Children before the null check. Then a null template leaves the container empty, and a real template ends up as the only child. I could track the previous view and remove just that one. But probably nothing else puts children into MainContainer, so Clear is simpler and also handles the null case. I still need to check that assumption.

I'll update the header and method comments so they say the previous view is replaced. The test should switch from a Label template to a BoxView template and assert that the container holds a single BoxView. Then it should set the template to null and assert the container is empty.